On many device flow charts, clicking an output's EQ button opens the 10-band output EQ window. That window is the wrong one for most of these models, because their output EQ data from the device is loaded into a different window. Affected flows include 1-in-2-out, 1-in-3-out, 4-in-4-out, DK, ADK, GALVEMEX, DP-1, the active speaker models, and 2-in-3-out. The user sees empty or stale EQ values and edits settings that don't match the device. Each output's EQ button should open the window that actually holds that model's EQ data, on the correct channel.

Both base output flow charts, IxratraOutput_117 and GL212A_Flow_out, handle the out1_EQ through out4_EQ clicks in the same way. Each click sets the title on QuanJu.outputWindow10, selects the tab, sets QuanJu.This_TONGDAO, and shows that 10-band window. Most device output classes in this file are empty subclasses of those two bases, so they all inherit that path. Their readers don't fill outputWindow10, though. RD_12, RD_13, RD_44.setSync and RD_DK.setCHOut put output EQ into the 7-band QuanJu.outputWindow. For 2-in-3-out, RD_YW23 and the EQ_CH replies go through RD_All.Output23_eq into QuanJu.outputWindow_YW. The result is that the EQ button shows a window the device never populated.

The simplest fix is a hook in each base class. I'll add a protected virtual showOutEQ(int td) that returns false by default. Each outN_EQ case calls it first and breaks when it returns true. The existing 10-band code stays exactly as it is for models that really use it, and every subclass states where its EQ lives. I considered switching on model number inside the base, but that would pull device knowledge into shared code. Passing a window reference in would also fail, because the 2-in-3-out case needs an extra setTongdao call. Since the 7-band case repeats for a dozen classes, I'll put it in a static FlowChartTool.ShowOutputEQ7(td). That helper selects the tab, sets This_TONGDAO and shows QuanJu.outputWindow. CH2To3_output will override the hook by hand to do the same steps on outputWindow_YW, with setTongdao before ShowDialog.

The other output classes need the same override: GALVEMEX, DP1, ADK, LT110C-A, AT1800D, Q12F, CH1To2_output_116 and UniversalActive_Output117. The DD flow currently adds a bare IxratraOutput_117 below its inputs. Its output data comes from RD_DK.setCHOut, so it should use Device_DK_Output instead. Otherwise it would keep opening the 10-band window.

Edge cases: td runs from 0 to 3, and it must match a tab that exists. For 1-in-2-out and 1-in-3-out I expect only as many output buttons as tabs, but I still need to check that the 7-band window has enough tabs for the 4-output DK and 4-in-4-out charts. A test should click each outN_EQ on each affected model. It should check which window opens, that SelectedIndex equals N-1, and that This_TONGDAO matches. It should also confirm that a plain GL212A_Flow_out or IxratraOutput_117 still opens outputWindow10.